The UI tests that start a campaign level or a ranked game each spell out the same click sequence. Starting the first campaign level means going from the campaign listing to the level listing to hero confirmation. Starting a ranked game means creating a new player and a rival, making the game, opening current games and pressing Play. These sequences are copied across tests, including a test in a second test class. Any change to the menu flow or its button paths has to be made in every copy, and the copies can drift apart. Each flow should be written once and shared, with test behaviour left exactly as it is.

Right now two tests in MatchesTests, plus one in another test class, each walk the campaign flow by hand. They wait for the campaign listing's PlayButton and click it, then wait for the level listing's PlayButton and click it. Then they wait for the hero ConfirmButton under DeckSelection, run 0.2 seconds and click confirm. Separately, ANewGameAfterAPendingTurnStartsClean and PlayOnAGameListingLoadsTheGameIntoItsMap both begin the same way. They start the game, create player 1, build a Rival for them and a new Rival 2, create a ranked game with RankedGame, open current games with one listing, and click Play on the rival's listing. Nothing is broken. The problem is duplication: the two sequences are fragile UI paths that will change together whenever the menus do.

For the campaign part, I'll pull the listing-to-hero-confirm steps into a static method on MatchesTests, PlayTheFirstLevel. It has to be internal, not private, because the other test class already reaches into MatchesTests for OpenCurrentGames, Menu and Active. That class needs to call it too. The method should start at "wait for the campaign listing" and not earlier. The callers reach that listing in two different ways. Some click the CampaignsTab inside current games. ANewGameAfterAPendingTurnStartsClean instead leaves a game and clicks the Campaign button on the main menu. Keeping the entry step with the caller lets one helper serve both. The 0.2-second run before the confirm click has to stay inside the helper, since the hero selection evidently needs to settle before it takes the click.

For the ranked part, a private static PlayRankedGame returns the game id. The test also needs the rival, for its Name in OpponentName assertions and for later steps. An out parameter is the smallest way to hand back both without adding a tuple or a small type. The player's own name and Rival are not used after setup in these two tests, so those can stay internal to the helper. If a later test needs them, the signature can grow.

One alternative would be an xUnit fixture or constructor doing the setup. These tests don't share a single starting state, though. The campaign test starts with no games at all, while the ranked tests need one game. Plain helper methods called explicitly keep each test's setup readable at the top. The order of calls inside each helper must stay identical to what the tests do now, including Game.Start being called first, because the server and client state it builds is what RankedGame and NewPlayer depend on.

The other test class changes at the same time. Its seven-line copy of the campaign flow becomes a call to MatchesTests.PlayTheFirstLevel. What comes before it (OpenCurrentGames and the CampaignsTab click) and what comes after (waiting for the assault phase) stays as it is. I should check that nothing else in that class relied on the inline wait labels. They're only used in Until failure messages, and the helper keeps the same texts: "the campaign listing", "the level listing", "the heroes".

No new test is needed, since this is a refactor. The existing tests are the check: the campaign test still reaches the Embercult map with the server's game id. The pending-turn test still gets a clean first campaign hand with turn 1 and hero id 3. The listing test still lands in Briarwood with the right game id and opponent name. If all of them behave as before, the helpers capture the flows faithfully.